In UIInAppFeedbackPopup's back-button handler, the local that holds the confirm button is called only `component`. That is vague and hard to read. It should be renamed so the name says it is the confirm button, matching the `p`-prefix style. Behaviour stays exactly the same.

OnBackButtonAction looks up "AnimatedObj/ConfirmButton" under the popup's transform and takes its UIButton. If that button is non-null, active in the hierarchy and in the Normal state, it calls OnConfirmClick with it. The logic is fine. The problem is the local name `component`, which says nothing about which button it is. I'm renaming it to pConfirmButton, following the prefix convention I'm assuming for object references. I could also merge the declaration and assignment into one line, but I'll keep the split form so this stays a pure rename.

The lookup path, the three checks and the call to OnConfirmClick all keep their wording and order, so behaviour can't change. That includes the existing edge case: FindChild returning null would still throw before the null check. Nothing outside this method refers to a local, so nothing else needs editing. A test would only need to confirm that the back button still triggers confirm when the button is active and Normal, and does nothing otherwise.